The spectrum table in the CPB comparison view has two problems. When only the second spectrum is selected, building the table crashes instead of showing that one column. When a vibration spectrum is shown next to a non-vibration one in engineering mode, a column header can claim the vibration unit even though its values are filled in dB, so the table misleads the reader. The table should build with either selection empty, and the headers should always name the unit the values are really in. It should also not fail when program settings are absent.

Today the table gets one column for the first selected spectrum and, under some conditions, a second column for the second one. Each header ends with a unit. That unit comes from `_useEngineeringUnit` and that column's own `IsVibration`. The values are filled differently. Inside the loop, and in the call to `FillDataTable`, engineering values are used only when `engunits && _programSettings.UseEngineeringUnit`. The comment there says this means every shown spectrum is vibration and the global setting is on. So with one vibration spectrum and one acoustic spectrum in engineering mode, the vibration column's header says the vibration unit while its data stays in dB. The header and the data follow different rules.

The crash comes from the second-column condition. It guards the bandwidth comparison with `SelectedSpectrums.Count() == 2`, then dereferences `SelectedSpectrums[0].AxisDescriptor`. The code indexes `[0]` and `[1]` directly, so the collection probably always holds two slots, and a count check says nothing about whether slot 0 is null. If the first selection is empty, the parameters, modes and prefix match, and the second is set, evaluation reaches that dereference and throws. The suffix condition inside the block has the same pattern. The comment further down already says both selections may be null, so this case is expected and should be handled, not guarded against elsewhere.

For the crash, I replace the count checks with explicit null checks on `SelectedSpectrums[0]`. In the outer condition, a null first spectrum should itself be a reason to add the second column. If nothing is in the first column, the second spectrum is not a duplicate and must appear. So that clause becomes "first is null, or the deltas differ". In the suffix condition the reverse applies. A bandwidth suffix only makes sense when there is a first column to tell apart from, so I require the first spectrum to be non-null there. With only the second spectrum shown, its header carries no " (1/1)" or " (1/3)" suffix.

For the unit, I make both headers use the same rule as the data: all non-null selected spectrums are vibration. I filter nulls with `Where(x => x != null)` before `All(x => x.IsVibration)`, so an empty slot neither blocks nor forces the vibration unit. I could instead read `engunits` directly in the headers, but I am not certain it is computed before the columns are added. Computing the condition inline keeps the header code independent of that ordering. The headers still use `_useEngineeringUnit` while the data uses `_programSettings.UseEngineeringUnit`. I should check that these two always agree; if they do not, the headers can still mislead in a narrower way.

`_programSettings` is dereferenced in two places without a check. I change both to `_programSettings?.UseEngineeringUnit == true`, so a missing settings object means dB and not an exception. That lets the view model work in tests and in designer-time construction, where settings are probably not injected.

Tests should cover these cases. Only the second spectrum selected: the table builds, has one column, and that header has no bandwidth suffix. Mixed vibration and non-vibration in engineering mode: both headers show "[dB]" and the values are dB. Two vibration spectrums in engineering mode: both headers show the vibration unit. Two identical selections still collapse to one column. The same parameter and mode with different deltas produce the suffix. With null program settings, the table fills in dB without throwing.